Checking a characteristic currently throws when it has no category, and also when it is a string or value block with no dimension set. Both are valid states. They should pass this step instead of crashing, so that models with incomplete data can still be checked.

In the characteristic's Check, after base.Check succeeds, the code calls Category.Equals against ModelSymbols.CategoryString and ModelSymbols.CategoryValBlock. A null Category therefore throws a NullReferenceException. Inside that branch, MatrixDim.Count is read directly, and MatrixDim stays null until a dimension is added. I switch to the static string.Equals with OrdinalIgnoreCase, because it treats a null Category as simply not matching. I add a null guard on MatrixDim before reading Count. A missing dimension list is then treated as "not more than one", which is what the rule means. Raising a separate error for a null category would be wrong, since nothing else requires a category at this step.

The McData cleared logic has the same fault for sub-element categories, so I fix it the same way. I leave the outer Category.Equals there untouched. Tests should cover a null category with two dimensions passing, and "val_block" with zero dimensions passing. They should also cover an array whose sub-element has a null category still counting as cleared, which means adding the sub-element whenever the category is "array".